When the ad banner sits at the top of the screen, the UI does not adjust properly. The bottom anchors get shifted instead of the top ones, and the check for when to re-apply the offset fires at the wrong times. Top-anchored UI should move clear of a visible top banner and return when it hides.

AdsUpdate always passes the three bottom anchors to Common.SetUIAnchorOffsetByAds, whatever mAdPos is. With a top banner that shifts the wrong side of the UI, and the top anchors, mAdsReferenceAnchor probably among them, never move. I'll keep the bottom list as the default and switch to Screen_Top, Screen_TopRight and Screen_TopLeft when mAdPos is Common.AdsPosition.Top. That is less work than reworking how the offset helper itself picks anchors.

The moveOffset check for the top case is inverted. It is true when y is already below -GetAdsRealSize().y + 1 with the ad visible, or above -1 with the ad hidden. Both of those are states where the offset is already correct. I'll flip both comparisons so it fires while the anchor hasn't moved down yet with the ad showing, or is still pushed down after the ad hides. The bottom branch stays as it is. A test should switch ad visibility with a top banner and check that the top anchors settle, and that the update doesn't keep re-firing once they have.